The SQLite model services, including the CariHesapHareketlerOzet one, have needless temporaries and vague names such as `ress`, `item` and `data1`, which make the data-access code harder to read. Tidy the naming and remove redundant locals across these services without changing any behaviour.

In the CariHesapHareketlerOzet service, the single-item lookup awaits `FirstOrDefaultAsync` into `item` and then returns it. The local adds nothing, so I return the awaited expression directly. I keep the `await` inside the `try` so the existing catch still handles failures. The clear-table method stores the `ExecuteAsync` count in `ress`, which reads like a typo, so I rename it to `res`. The comparison `res > 0` stays as it is. That means an empty table still reports false even though the delete succeeded, and the existing comment already says so.

I am limiting this to a cleanup, so the semantics stay the same: null for no match or on error, and false when nothing was deleted. The same edits go into the sibling services (Detay, Adresleri, Bankalar, BarkodEtiketTanimlari and the Stok ones), renaming `data1` and `datas` to `deletedRows` and `matchingRows` where those appear. Existing tests should pass unchanged. A check that clearing an empty table still returns false would pin this down.